Packets with channel codes "0B", "0C" and "0D" currently land on channels 7, 8 and 9. Those codes carry no channel data, so they overwrite real readings on CH_7..CH_9. They should be ignored and leave those channels untouched.

Today getChannel takes the low 5 bits of the parsed code and subtracts one. It rejects only results below 0 or above 19. Values 0..9 map straight to channels, and anything from 10 to 19 is shifted down by 3. That shift is what makes "0E" (14, so 13) land on channel 10. It also means 10, 11 and 12 (codes "0B".."0D") shift to 7, 8 and 9 and overwrite those channels. I widen the rejection so that 10..12 also return -1, the same value a parse failure gets, so callers already skip it. A lookup table or a reworked mapping would be overkill. The existing shift for 13..19 stays as it is.

The doc comment needs updating to say 10..12 are ignored. The test should feed "$RP0B…", "$RP0C…" and "$RP0D…" packets with a nonzero value, including a repeat. It should then assert that channels 7, 8 and 9 still read "0.000", while "0E" still drives channel 10.